The ploidy-ratio distribution viewer does not work. Choosing it from the menu should open a Stats-DistrPloidy-*.txt file and chart it the way the depth distribution viewer charts Stats-DistrDepth-*.txt: one series per accession and chromosome, with the ratio classes on the x axis. The depth viewer also has a problem: its file dialog filter is labelled "Ploidy ration distribution" even though it lists depth files. Users need both distributions produced by VCF Stats to be viewable, with correct labels and correct x-values. The ploidy ratio classes start at 0.5, not at a whole number.

Graph_Distr_DP reads a depth distribution file with fixed assumptions. It reads the Min, Step and Max header values with CInt. On the "# NChr" header it treats columns 0 to 7 as fixed fields, so VNb is the column count minus 8 and VC takes its labels from column 7 onward. For each data row it stores Tablo(7) as Sum and reads the class counts from Jn + 7. The file dialog filter is hard-coded to Stats-DistrDepth-*.txt, even though its label says ploidy. Graph_Distr_PL is an empty class that holds only a stub Retour_Select_Ind, so nothing can display the ploidy file.

The ploidy file is laid out the same way as the depth file, with two differences. Its rows have no Sum column, so there are 7 fixed columns instead of 8. Its classes are fractional and start at 0.5. CInt would round 0.5 to 0 and would also mangle a step such as 0.05, so every x-value would come out wrong. That is why reusing the depth code as it stands fails.

I could copy the whole form, but that would duplicate a large file for two small differences. Instead I make Graph_Distr_PL inherit Graph_Distr_DP. The base class gets two protected fields: the filter string and the fixed-column count (NFix). Depth keeps "Depth distribution (.txt)|Stats-DistrDepth-*.txt" and 8. The ploidy constructor sets its own filter, NFix = 7, its own title and its own Name. Everywhere the code uses 7 or 8 becomes NFix - 1 or NFix. Sum is read only when NFix is 8, because in a ploidy row column 7 is already the first class. For the header numbers I switch to Val after replacing commas with dots. Val always parses with a dot as the decimal separator, so files written with either decimal mark load correctly.

Edge cases need a look. Mn, Stp and Mx must be declared as a floating-point type, or the fractional values will be truncated again when assigned. The x-value computation and the axis settings must accept non-integer steps. I also need to confirm that nothing else calls Graph_Distr_PL.Retour_Select_Ind in a way that breaks once the stub is replaced by the inherited members. Finally, setting Name in the constructor must not conflict with anything the designer sets.

Tests should run VCF Stats on a small VCF with both distributions enabled, then open each result file from the menu. For depth, series "1-2" should have 21 points beginning 0=8 and 50=0, which shows that depth is unchanged. For ploidy, series "3-2" should have 11 points, with the first at 0.5=0 and 0.75=8 at index 5, and series "3-1" should end at 1=11. Those last two values show that the classes start at 0.5 and that the missing Sum column does not shift the counts.